The protocol encoders size their output buffers with bare numbers for the header bytes. Readers cannot tell what those numbers stand for, and they can drift from the fields actually written. Make the sizes say what they mean, with the encoded output unchanged.

The controller/action encoder allocates a `ByteBuffer` of `data.Length + 3`. It then writes `ctrlId` with `Put`, `actId` with `PutInt16` and the payload. `EncodeUserId` allocates `data.Length + 4` before `PutInt32(userId)` and the payload. The comments explain the arithmetic: 10 data bytes give 13 and 14. But the literals themselves carry no meaning, and a change to the header layout could leave them stale. This is part of a wider readability cleanup that also fixes naming elsewhere in the client, such as the misspelled socket instance field and the vague event variable names.

I will use named class-level constants: one for the controller-plus-action header and one for a 32-bit integer. Spelling out sizeof sums inline at each call site would push the arithmetic back into every allocation. I still need to check whether suitable constants already exist in this class or nearby before adding new ones. Their values must stay 3 and 4 so nothing changes on the wire. A test should pin that a 10-byte payload encodes to 13 and 14 bytes, with identical header bytes before and after.